The default TimeDomainDescriptor and UnknownDescriptor are still filed under the generic "Data" descriptor category. That doesn't fit the reworked category scheme of Recording, SignalGroup and Signal. Signal-level descriptors should land in the Signal category so that code grouping descriptors by category treats them the same way.

Right now the parameterless constructors of TimeDomainDescriptor and UnknownDescriptor pass DataDescriptorCategory.Data to the base constructor, with 0 and 0 for the two numeric arguments. Elsewhere the categories are moving to a clearer set. Recording-level items such as TimeAxisDescriptor and QualityDescriptor move from Logging to Recording. Storage code uses Recording and SignalGroup instead of STANDARD and GROUP. A time domain describes a single signal, and so does the fallback unknown descriptor, so Signal fits both. I change only the category argument; the name strings and the zeros stay as they are. The file's import of PRIROLOR.Platform.Debug also looks unused, so I drop it as part of the same cleanup.

I still need to check whether Data is referenced anywhere else, and whether persisted descriptors store the category numerically. If they do, files already on disk may deserialize under the old value and need a mapping. A test should construct both defaults and assert that their Category is Signal.